In the game manager, the long-press handling for the "f" key keeps a countdown field named `longPressSecsAlready`. The name reads like "seconds already held", but the value actually starts at the full duration and counts down toward zero. That misleads anyone reading or changing the hold-to-buy-XP logic. The field should carry a name that says what it really holds. Behaviour must not change.

`longPressSecsAlready` starts at 3 seconds, the same as `longPressSecs`. While "f" is held in battle, `Time.deltaTime` is subtracted from it every frame. Elapsed hold time is worked out as `longPressSecs - longPressSecsAlready`. Once that elapsed time passes 0.5 it drives `ui.onFLongHold`, and once the field drops below zero `playermanager.buyXP` is called. On key-up the field resets to `longPressSecs`. So it is the time remaining, not the time already held. The name suggests the opposite, which invites mistakes like comparing it directly against thresholds.

An alternative would be to flip the field so it really counts up. That would mean rewriting each expression that uses it, with some risk of changing behaviour. I'd rather just rename it to `longPressSecsLeft`, which keeps every comparison and sign exactly as it is. The field is private, so the declaration, the key-up reset and the held-key block in this class should be the only places to update. Nothing outside the class needs to change. A test would check that the progress values reported to the UI and the XP purchase on a long hold match what they were before the rename.